When a window set's layout changes, the brand's window set set-up (PK library 205) never gets a chance to run. Only the grille patterns are laid out again. Brands need their set-up to run around that relayout, as it already runs around initialize and sync, so their rules stay in force after a layout change.

Today ApplyLayoutChangesWrap only walks Windows and calls ApplyLayout on each window's Grillepattern, skipping any window without one. The brand's PK 205 WindowsetInitialSetup is not consulted at all, so whatever it does on initialize (for example hiding a Number Wide that offers one answer) is not reapplied after a relayout. I'll bracket the loop with the library's RunWindowsetInitialSetup, using "BeforeWindowSetApplyLayoutChanges" and "AfterWindowSetApplyLayoutChanges" and passing the window set itself. That matches how InitializeWrap now calls it, and it keeps the choice of library and class in one place instead of resolving PK 205 here.

For edge cases, LibraryObject may be null, so I'll use the null-conditional call. RunWindowsetInitialSetup already returns null when there is no DataAccess or the factory finds no PK 205 library. A test should check that a brand with PK 205 changes answers after ApplyLayoutChangesWrap and that a brand without it leaves them alone.